An item's enchant level does nothing to its stats today. For equipment, the total ability is just the base item ability plus the rolled random abilities. For creatures, the enchant is handed to the ability calculation, which ignores it. There is also no way to change an item's enchant in place. The owner's player ID lives apart from the equip info, so the "who owns it and where is it worn" record is split in two. I want enchant to raise the computed stats for items and creatures alike, and enchant to be writable. I also want owner and equip location kept together, and the raw random-ability rolls kept as rolled.

Right now `Item.CalcAbility` has two branches. When both `tb_creature` and `tb_ability` are set, it calls `Ability.CalcAbility` and passes the level, the enchant and a prebuilt `random_ability` info. That helper copies the base ability and adds the random info, and it never uses the enchant. Otherwise, when `tb_item_ability` is set, it copies the item ability and adds `random_ability`, again without the enchant. So the enchant only shows up in the `enchant` getter and never reaches `total_ability_info`. `SetItem` also collapses the random-ability IDs into a summed `_TABLE_ABILITY_INFO` at construction time. After that the individual rolls are gone, and anything that wants to list them has nothing to go on.

I'll keep `random_ability` as the raw `int[]` of IDs, defaulting to an empty array so iteration never needs a null check. `CalcAbility` then does one linear pass. It seeds the total from `tb_ability.info`, or failing that from `tb_item_ability.info`, and applies `Ability.ItemEnchantAbilityApply`. Last, it resolves each random ID through `m_TABLE_ITEM_RANDOM_ABILITY` and adds it, skipping IDs that don't resolve. I'm not routing the item path through `Ability.CalcAbility`. It would also work, but it adds random rows without a null check on the lookup, and an item doesn't need its `tb_creature`/`level` arguments. The new ordering matters: the enchant multiplies only the base values, so the random rolls are added unscaled. The enchant helper returns early when `enchant <= 0`, so unenchanted items come out exactly as base plus random. A creature with `tb_ability` no longer needs `tb_creature` to be non-null to get stats.

The enchant needs a setter so upgrades can be applied in place. It writes `nEnchant` into whichever of `item_data`, `monster_data`, `monster_item_data`, `siege_trap_data` or `siege_guard_data` is present. The setter won't recalculate by itself, so callers must call `CalcAbility` after changing the enchant. I should check the upgrade flow for that. `SetCreature` no longer resets `random_ability`, which is fine because creatures never receive random IDs and the field starts empty.

For ownership, `dwPlayerID` moves into `EQUIP_INFO`, and the constructors write it there. `player_id` stays as a read-only property over `info.dwPlayerID`, so existing readers keep compiling. Any code that assigned `player_id` directly will break and needs to write `info.dwPlayerID` instead. That still needs a project-wide look.

Other consumers of `random_ability` probably treated it as an ability info, likely the tooltip or detail UI. They now get an ID array and must do the table lookup themselves. I also have to confirm that nothing relies on the old stats excluding the enchant, for example a UI that already multiplied by the enchant on its own. That would now double-count.

Tests should pin down a few cases. An item with enchant 0 has a total equal to its base item ability plus its random rows. An item with a positive enchant has each base value multiplied by `1 + enchant * ENCHANT_RATE`, with random rows added on top unscaled. A creature with `tb_ability` gets the same enchant scaling. An unknown random ID is ignored without throwing. Setting `enchant` and then calling `CalcAbility` changes the total accordingly, and `player_id` returns the constructor's owner through `info`.